When the data entry screen loads records from a non–SQL Server source, the card table fills, but the form controls stay empty and the total record count is not updated. This source should behave like the SQL Server path: show the record at the current position, or the last record when no position is set or the position is past the end.

In this branch I build cardTable row by row, adding each cardRow and calling AcceptChanges. Then the branch ends. Unlike the Sql Server path, it never sets DEntry.totalrecords and never calls LoadControls, so the grid has data but the bound controls in grdDataEntryAcc show nothing. The fix is to do the same positioning once the table is filled. I set totalrecords from cardTable.Rows.Count. If recordcount is 0, or larger than the total, I clamp it to the last row. Then I load cardTable.Rows[recordcount - 1] with the "all" mode.

I am copying the Sql Server rules rather than always loading the first row, so navigation stays the same across sources. The edge case is an empty table. recordcount then becomes 0, so I skip LoadControls to avoid indexing row -1. Tests should cover an empty result, recordcount 0, a recordcount past the end, and a valid middle position. Each should check which row reaches the controls and the value of totalrecords.